When a legacy benchmark model is migrated, its attribute values (for example the energy-use intensity unit or the fuel consumption unit) go into the placeholder template as raw text. A value containing characters such as &, < or quotes then breaks XML parsing of the result. Values should survive migration intact.

Right now CustomReplace swaps each %%%id%%% token in the Milestone_6_2_0_47_BenchmarkPlacehoder resource for the raw attribute value read from the old benchmark element. The comment says outright that values go in unescaped, yet the text is later parsed with XElement.Parse. Reading the value through XAttribute.Value has already unescaped entities, so a unit such as "kBtu/ft² & more" or anything containing < or a quote produces malformed XML, and the migration fails. The fix belongs inside CustomReplace. Every substitution goes through it, so escaping there covers all the fields at once, and no call site can forget to do it. System.Security.SecurityElement.Escape handles <, >, &, " and ', which covers both attribute and element text, and it is probably null-tolerant when an attribute is missing, though that still needs confirming. I also need to update the comment so it describes the new behaviour.

One edge case is a value that was double-encoded in the old data. It stays literal, which is correct. Tests should migrate a model whose units contain &, < and " and assert that the parse succeeds and that the new element carries exactly the original strings. Another test should cover an absent attribute.